The pagination code for the comments and pictures lists is hard to read because of misleading names. The index of the last item in each slider list is held in a variable named `lastl`, which is easy to misread as "last1" or "last - 1". In the pictures view, the "More Pictures Available" caption and its load-more link are named as if they were comment items, apparently copied from the comments code. A reader can mix up which list an item belongs to. I want names that say what the values are, with no change to behaviour.

In the two "load more" handlers, one for sliderList2 (comments) and one for sliderList3 (pictures), the code takes `Items.Count - 1` into `lastl`. It removes the item at that index and then the item at `lastl - 1`. The comments above explain why this works. The caption and the link are always added together as the last two items, and removing the higher index first keeps the lower index pointing at the caption. The logic is fine. The name `lastl` is the problem: the trailing "l" looks like a "1", so `lastl - 1` can read as a double offset. I'll rename it `lastIndex` in both handlers and update the comment that names it, so the comment and the code still match.

The second problem is in the method that fills sliderList3. It builds a TextItem and a ParentItem for pagination, named `moreCommentsText` and `moreCommentsLink`. Yet the caption text is "More Pictures Available", the link's thumbnail is `vga_load_more_pictures` or `qvga_load_more_pictures`, and the link is wired to `picturesLoad_OnThumbnailClicked`. Every detail says pictures except the variable names, which probably came from copying the comments setup. Anyone searching for the comments pagination would land here by mistake. Renaming them `morePicturesText` and `morePicturesLink` fixes that.

I considered going further, such as pulling both handlers into one helper that removes the last two items from a given SliderList, since they are nearly identical. That would change structure and call paths, and it is a separate decision. Keeping this to renames means behaviour cannot shift and the change is easy to check by eye. The existing comments already describe the shared rule, so the duplication is at least documented.

The renamed locals are used in several places, and each one has to change so no old name is left behind. These are the construction and styling lines, the `isVGA` branch that sets Background, Thumbnail and Height (110 or 55), and the pagination block at the end. In that block, when `maxCount == newsObject.Picturecount`, the caption text becomes "No more Pictures" and only the caption is added. Otherwise both the caption and the link are added. All of these are method locals, so nothing outside the method can refer to them, and the compiler will flag any I miss. The event subscription and the image resources keep their names.

One edge case is unchanged and worth noting. When the last page is reached, only the caption is added, not the link. The removal code still assumes two trailing items, but it only runs from the link's click handler, which can't fire once no link has been added. The comments say exactly this, and the rename leaves it as it is. Alongside this, the story parser in another file is getting clearer names for its filtered field arrays, with the same aim and no change in logic.

Since behaviour should be the same, a test or manual check should confirm it. Load a story with more pictures than fit on one page and check that the caption and link appear. Tap the link and check that both are removed and the next page appends. At the final page, check that "No more Pictures" shows with no link. Check the comments list the same way, in both VGA and QVGA layouts.